The season-rollover test checks the new season string, promotion and relegation, but not the continental competition. It should confirm that on the 1st of July the competition moves to the new season in its group stage, with this association's entrants taken from the top of last season's top-division table.

The test already plays to 1 July 2019 and asserts that the association's CurrentSeason is "2019/2020", that the country has left CountriesBetweenSeasons, and that promoted and relegated clubs sit in the right divisions. It never touches g_continentalCompetitions. A rollover that forgets to advance the competition, or fills it with the wrong clubs, would still pass. A `top` ordering of the last top-division table is probably captured earlier in the test, so I can reuse it and not rebuild the standings.

I'll check that the first competition's SeasonID is "2019/2020" and its Status is GroupStage. The entrants check should not hardcode a count. I'll read this association's minteams from the competition's associations entry, take that many clubs from `top`, and compare them as a set against the competition's clubs whose Club.GetAssociationID matches. I sort both sides before comparing, because draw order can differ from table order. Filtering by association keeps clubs from other countries out of the comparison.